The binary file loader lets through any type from whichever assembly the requested result type happens to live in, so what it accepts depends on the caller's type argument. Loading should accept only the application's own types plus the fixed set of framework types it already lists.

Right now the generic load method builds a LoaiBinder with typeof(T). Inside ChoPhep, a type is accepted if it comes from FileFactory's assembly, or from the same assembly as that root type, as long as that assembly is not the core library. Generic arguments are checked recursively through ChoPhep. The result is that the allow-list is not fixed. If someone calls the loader with a T from some other assembly, every type in that assembly passes. I want the rule to be the same for every call, so I am dropping the goc field and its constructor and creating the binder without arguments.

I am keeping the checks that follow it unchanged: BindingList<>, the core-library primitives and enums, string, decimal and the rest. I did not consider widening FileFactory's assembly check to cover T's assembly, because that is the same problem again. There is one edge case. Any caller that loads a T living outside FileFactory's assembly will now be rejected unless T falls into the listed framework cases, so I still need to look over the call sites. A test should confirm that a file of the application's own types, including inside a BindingList, still loads. It should also confirm that a type from a different non-core assembly is refused even when T comes from that assembly.